A comment in the tray-menu test gives the wrong reason why the window is hidden and not minimized. It blames Xvfb lacking a window manager, but the real cause is that minimizing under Mono raises no SizeChanged. The comment should say so, so readers are not misled about the test's setup.

The test uses reflection to get openToolStripMenuItem, clicks it on the form's thread, and asserts the form is visible. The comment before this step says the window is hidden instead of minimized because Xvfb has no window manager to minimize it. That reason is wrong. Minimizing under Mono raises no SizeChanged, so any hide-on-minimize logic that probably hangs off that event never runs. Hiding directly is therefore the state that matches what a minimize would produce. A reader who believes the Xvfb explanation might try to add a window manager to the test environment, expecting that to make real minimizing work, and it would not.

I am only correcting the comment, so the test's behaviour and assertions stay exactly as they are and no other code needs to change. I keep the rest of the sentence that says the window stays hidden until opened again.